When a sale completes but printing the invoice PDF fails, the screen still says "Venta Existosa" and the cashier never learns that nothing was printed. A second problem: if certification fails and the cashier pays again, the sale parameters from the earlier attempt pile up with the new ones, so the retry sends duplicated data. The print failure should be reported with its cause. The screen should still reset afterwards, because the sale is already stored. A retry should send only the current sale's parameters.

Today Cargar_PDFProceso runs the printing on a worker thread, wrapped in a catch (Exception) with an empty body. Any error dies there, and Cargar_PDFFin always hides cargalista, shows bases.mensaje(1, "Venta Existosa") and calls limpiar. The fix is to rethrow from that catch. BackgroundWorker then puts the exception in e.Error, and Cargar_PDFFin branches on it. On error it shows bases.mensaje(2, ...) with the exception message. Otherwise it keeps the success message. I considered skipping limpiar on failure so the cashier could retry. I'm rejecting that: the sale is already stored by the time printing starts, and paying again would store it twice. So limpiar runs in both branches. I'm assuming mensaje's first argument selects an error style when it is 2; that still needs a quick check.

The second problem is in pagar. It clears the detail lines at the start but never resets parametrosventa. Each call appends pardatos, parcliente, parmatriz and so on to the same list, so a retry after a failed certification sends stale pairs in front of the new ones. The order matters, because it is the order passed to bases.write. Allocating a fresh list just before the Adds fixes this and keeps that order. datosimpresion and datosproductos look like they are filled only after acceptance and emptied by limpiar, so I'll leave them alone. The doc comments on pagar and on the two worker methods need updating to match.

A test should cover three cases. First, a print exception produces the error message and still calls limpiar. Second, a clean run shows the success text. Third, two calls to pagar where the first fails certification leave parametrosventa holding exactly one set of entries.